The city editing form, and several other data-entry forms in the project, capture the index returned by Parameters.Add into local int variables such as iParameter1, iParameter3 and so on. None of these values is ever read again. The compiler reports them as assigned but unused, and readers waste time checking whether the index matters. We want these pointless locals gone so that the warnings disappear and the parameter-building code reads consistently. The commands must keep the same parameters in the same order, and insert, update and transaction behaviour must not change.

In the city form, the code that sets up a new record and the code that saves an edited one both build a DbCommand. Each call to DBCommand.Parameters.Add stores its int result in a local: iParameter1 for @cty_name in the insert setup, then iParameter1, iParameter3, iParameter4, iParameter6 and iParameter7 in the save path. One branch already drops the result, the one that adds @cty_region as DBNull. None of these locals is read afterwards. The pattern is probably a leftover from treating Add as needing its return value captured. The return value is just the position in the collection.

My fix is to call Parameters.Add as a plain statement and discard the result. I considered using a discard assignment (`_ =`) or suppressing the warning. Both keep noise in the code for no benefit, and the untouched @cty_region line already shows the bare-call style. Plain calls match it. Renaming the locals to something meaningful would not help, because nothing uses them.

The risk is low but needs care. Each Add call must stay exactly where it is, with the same arguments, in the same branch. That matters especially for the null checks on New_cboCountry.SelectedValue and New_cboStateRegion.SelectedValue, where a missing selection becomes DBNull and a real one becomes an Int32. Parameter order matters for providers that bind by position, so I must not reorder or merge anything. The @cty_number_of_returnees value still goes through GetDBParamDouble with the raw text. This work should not change that conversion or any of the comments.

The same pattern appears in other forms: the cash line editor with its param_* locals, the employee/kid form with a, lab, ky and similar, and a form using ip1 through ip5. I am cleaning those in the same pass so the style is consistent across the project. In each one I need to confirm that the local really is unused before dropping it. Variable names like iParameter1 are reused across methods, so a search by name alone could mislead.

No behavioural test is really needed beyond a clean build without the unused-variable warnings. It is still worth checking a city insert and update, once with country and region selected and once with them empty. Those checks should confirm that the stored cty_country_id and cty_region values, and the returnee count, come out the same as before.